The object interface classes expose their member, push and call IDs only as loose ushort constants. Client and server code wants to name them by group: member, push info and function. The warning client in particular is meant to import these from the interface class statically. The IDs need to be available under those group names, with the same numeric values, so existing wire traffic is unchanged.

Each interface class today declares plain constants such as GET_PARAMS, PUSH_PARAMS, PUSH_BUFFERCHANGED, CALL_GETRECORD, CALL_GETRECORD_NEWEST and CALL_RESET. The warning client switches to `using static` on WARNING_OBJ_INTERFACE and casts `MEMBER_ID.Properties` to ushort, so that class, and probably its siblings, needs nested MEMBER_ID, PUSH_INFOID and FUNC_ID enums. I define each enum member directly from the existing constant rather than repeating the numbers. That keeps a single source for every value, and the enum and the constant cannot drift apart. A ushort constant converts implicitly to the enum's int base, so no casts are needed. I keep the constants as they are, because other callers probably still use them by name.

The client now sends a SetValueEx with MEMBER_ID.Properties, which is defined from GET_PARAMS. In the class with SET_PARAMS = 0, I still need to check that GET_PARAMS has the same value, so that get and set really address one member. PLCOS_OBJ_INTERFACE gets only a FUNC_ID, for SetPlan and FeedPlan. A test should check that a client-side change reaches the server's Properties and that Reset still arrives on the right call ID.